The XML doc comments on the wizard page's overridable navigation hooks (Next, Back, Cancel, Finish and help) tell overriders to set an `IsHandled` property on `WizardEventArgs` and `WizardNavigationRequestEventArgs`. The flag that cancels or suppresses default handling is actually called `Handled`. As a result, the `cref` links do not resolve, the documentation build probably warns about them, and readers of IntelliSense or the generated reference look for a member that doesn't exist. Please correct these comments so they name the real property. Runtime behaviour should stay exactly as it is.

The virtual hooks on the wizard page each carry a summary that explains how to opt out of default handling. These hooks are the Next handler, `OnHelpRequested`, and the Cancel, Finish and Back handlers. The Cancel and Finish text says that unless the args are marked handled, `Wizard.CancelRequestedEvent` or `Wizard.FinishRequestedEvent` is raised. The help text says the global wizard event fires instead. The Next and Back text says that setting the flag cancels the navigation. Every one of these summaries points at `WizardEventArgs.IsHandled` or `WizardNavigationRequestEventArgs.IsHandled` through `<see cref>`. The help summary also names "IsHandled" a second time in plain text.

The member the comments mean is `Handled`. The `cref` attributes therefore point at something that doesn't exist. The compiler's XML doc processing will likely flag them as unresolved, and tooling renders them as dead references. Anyone writing an override who follows the text would try to set a property that isn't there.

The fix is to swap `IsHandled` for `Handled` in each `cref`, and in the plain-text mention inside the `OnHelpRequested` summary. I am choosing not to add an `IsHandled` alias on the event args just to satisfy the docs. That would grow the public API for no behavioural reason and leave two names for one flag. The comments should follow the code, not the other way round.

I still need to confirm that `Handled` is reachable on both `WizardEventArgs` and `WizardNavigationRequestEventArgs`. The latter probably derives from the former, or from a routed-event args type that carries `Handled`. If so, `WizardNavigationRequestEventArgs.Handled` resolves through inheritance, and the `cref` is fine as written. I also want to grep the rest of the project for other `IsHandled` mentions in comments. This file may not be the only place the stale name survives.

Nothing executable changes, so no behavioural test applies. The meaningful check is building with XML documentation enabled and confirming that no unresolved-cref warnings remain for these members. If warnings are treated as errors for docs, that build is the regression guard.

While here, I notice the Next summary says "lase step" where it means "last step". That typo is separate from the property-name fix, and I'm leaving it out of this change.